The scrollbar handling in this UI framework names the lowest allowed handler position `drop`. That name is unclear and reads like a drop offset or a drag-and-drop concept, so it makes the clamp logic hard to follow. Rename it to describe what it is, and simplify the jump-to-click code a little. Scrolling behaviour must not change.

There are two places in this scroll code that compute the bottom bound for the handler as scrollBarRect.Bottom minus the handler height. One is the click-on-track branch that runs when the mouse is not over the handler. The other is the drag branch, which subtracts scrollDragOffsetY from the mouse Y. Both pass that bound to Math.Clamp as the maximum, with trackTop as the minimum, and both store it in a local called `drop`. The value is really the largest Y the handler's top edge may take. Calling it `drop` hides that, so I'll rename it in both branches to something like maxHandlerY. That pairs clearly with trackTop as the lower bound.

In the click branch, the intermediate targetY is used only once, so I'll clamp straight into scrollHandlerRect.Y. That is purely cosmetic. The clamp arguments, the order of operations and the later call to UpdateScrollPositionFromHandler(totalHeight, viewportHeight) all stay the same, so behaviour is identical. One edge case already present and left untouched: if the handler is taller than the track, the maximum falls below trackTop. Whatever Math.Clamp does then is unchanged. Existing scroll tests should pass unmodified. There is nothing new to pin down beyond checking that clicks and drags at both ends still clamp to the track.